GetDeviceFeatures in EngineCommunicationService reads the device metadata map without the lock that guards it, even though the other lookups take that lock. Concurrent metadata updates can race with this read. It should be synchronized the same way as its sibling lookups.

Today GetDeviceFeatures checks that id is not null or whitespace, then calls TryGetValue on _deviceMetadata directly. The comment even points out that, unlike the other lookups, it skips _deviceMetadataLock. If another thread adds or removes entries while this read runs, and the map is probably a plain dictionary, the lookup can see inconsistent state or throw. I'll wrap the check and lookup in lock (_deviceMetadataLock) so it matches the other accessors, and update the comment to say so.

The empty-array fallback can stay outside the lock because it touches no shared state. I'm returning metadata.SupportedFeatures by reference, as before. If that collection is ever mutated in place, callers could still see changes, and that needs a separate look. A test should call GetDeviceFeatures while other threads add and remove metadata. It should never throw, and it should still return an empty result for blank or unknown ids.